The generated Gst wrappers spell out the namespace on every version attribute, writing Gst.Version("1.16") and similar, even though the classes already sit inside namespace Gst. It is redundant noise, repeated across Sample, Segment, Stream, SharedTaskPool and probably other generated classes. It makes the output harder to read and less consistent with how the other attributes are written. The wanted result is that these version markers use the short Version form everywhere, and that the version strings and the methods they annotate stay exactly as they are.

Today each versioned member in these wrappers carries a fully qualified [Gst.Version(...)] attribute. Examples are Sample.Copy ("1.2"), GetBufferList and SetBufferList ("1.6"), SetBuffer, SetCaps, SetInfo and SetSegment ("1.16"), the Stream accessors ("1.10"), SharedTaskPool ("1.20") and the Segment helpers, including the three-part "1.2.3" on OffsetRunningTime. Every one of these classes is declared inside namespace Gst, so the qualifier adds nothing. The attribute type is probably the Gst-namespaced Version type, and the short name resolves to it from inside the namespace.

The fix belongs in the generator's template that emits the attribute, not in scattered hand edits. Otherwise the next regeneration brings the long form back. I want the output to change only the attribute prefix. The version string, the "Generated from method ..." comments, the signatures, and the existing explanatory comments in the bodies all stay the same. One thing still needs a look: whether any file brings another Version type into scope through a using directive, for example System.Version. If one does, the short name becomes ambiguous or resolves to the wrong type, and that file would need to keep the qualified form. Files using the Internal handle calls should not be affected.

There is little behaviour to test. The build must still compile. A reflection check should confirm that members such as Sample.SetInfo and Segment.OffsetRunningTime still expose the Gst version attribute with "1.16" and "1.2.3" respectively. A golden-output test for the generator could pin the unqualified spelling.